The helper that removes components only recognises backslashes in paths. When a path from the removal list or a directory it checks uses forward slashes, the helper takes the whole path as the file name. Wildcard checks on leftover directories then match or miss the wrong text. A path should be split at its last separator, whether that is "\" or "/", so either spelling behaves the same.

Right now the name helper takes everything after `LastIndexOf("\\")`. It then cuts from the last dot, so "work\mount\x\*.log" gives "*". The leftover-directory check in the `wildcardMethod` 0 and 1 branches does the same to each `t` before testing EndsWith or StartsWith against `wildcard`. With a forward-slash path, the search for a backslash returns -1, so the "name" becomes the full path. That quietly breaks the suffix and prefix matching, and the log message "Directory still exists" is probably wrong or missing. The fix is to split on the last of either separator with `LastIndexOfAny`. I'm keeping the existing Substring(+1) shape rather than switching to Path.GetFileName, because that keeps the no-separator case unchanged: -1 + 1 is still 0, so the whole string is used. It also leaves the dot-trimming and catch path exactly as they are.

The other removal helper and the component id built in `_7Customizer` use the same backslash-only split, and the language menu strips only a "langs\" prefix, so they get the same change. A test should check that "a/b/foo.log", "a\b/foo.log" and "foo.log" all give "foo". It should also check that a forward-slash directory is matched by both wildcard methods.